When every tower a workshop's owner has is boxed in, with no free path cell around any of them, the workshop's worker spawn never finishes searching and the whole game hangs on that player's turn. The search should give up and send no worker so turns carry on. A repair beacon that already has three workers should also spawn no more.

The spawn search in WorkerSpawner loops while m_SpawnPosition is still zero, each pass picking a random tower from the list. A tower that is null or has an empty m_SurroundingPathSlots is skipped but stays in the list, so the same dead candidates are drawn again and again. The loop is meant to end when the list is empty, but nothing empties it in that case, so it spins forever. My fix is to remove each drawn tower by index as soon as it is drawn, so the list shrinks and the loop must end. Removing entries exposes a second problem. For a normal building the list is the player's own m_Towers, not a copy, so removing from it, or the existing towers.Clear(), would strip real towers from the player. I take a fresh List copy for that case. GetTowersInRange on the repair node probably returns a new list already, but that is worth checking.

In MeetsSpawnConditions, a repair beacon with three or more workers currently falls through to the ordinary building checks and may still spawn. I make a beacon's answer depend only on WorkerCount < 3. The test should clear every tower's slot list, run the owner's turn on a background task with a timeout, and assert that the turns finish and m_WorkerList stays empty.